The project currently fails to build because the slave-reading code in this form still uses the old Modbus result names (SUCCESS, ERROR_UNDEFINED). Other parts of the application already compare against a single shared result enum with OK and UnknownError. Reply strings also come back through an output parameter now, and the slave cache holds slave records instead of plain integers. This form's coil and register reads need to work with that shared API, so the build succeeds again and the cached readings still come back from the device exactly as before.

Each of the read routines in this form follows the same pattern. It creates a fresh Modbus on RemoteMCU.CommName at 19200 baud, no parity, timeout 3000. It presets a MODBUSRESULT to an error value, then issues ReadMultiCoil("01", 1, 64, 64, …) or ReadMultiRegister("01", 3, <start>, 64, …). The start addresses step by 64 from 20000 up to 20448. Only when the result equals the success member does it strip the reply with Substring(6, Length - 6 - 4), split it into 4- or 8-character values, write them into the cache and set flag to true. The problem is that these comparisons use ERROR_UNDEFINED and SUCCESS. Elsewhere the code now compares against OK and presets UnknownError, where it once had RET_SUCCESS and MBS_RESULT_OK. So the enum has been settled on one set of names, and this file no longer compiles against it.

Two more signature shifts show up in the same blocks. The reply string is passed with ref, but the shared read methods are now called with out everywhere else. Also, objCache.ArrSlave[0] is assigned to an int SlvNumber, while other callers treat ArrSlave entries as SlaveInfo records with TarId, FunCode, RegSeq and len. Both have to follow the new shapes or the form stays broken.

I'll keep this a mechanical alignment. The preset becomes MODBUSRESULT.UnknownError, every success check becomes MODBUSRESULT.OK, ref RetMsg becomes out RetMsg, and SlvNumber is declared as SlaveInfo. I could add a local mapping, or keep the old names as aliases in the enum. But that would bring back the split naming the other files have just dropped. The preset only has to be something other than OK. UnknownError fits, because it is what the other callers use for "nothing has succeeded yet".

A few details need care. With out, the callee must assign RetMsg, so the string.Empty initializer becomes redundant but harmless. The repeated calls that reuse RetMsg across the 20000…20448 reads remain valid, since each call overwrites it. On a failed read, RetMsg is probably empty or a diagnostic, and the code only touches it inside the OK branch. So the Substring arithmetic is not reached on failure, just as before. Changing SlvNumber's type is the riskiest part. I still need to check how SlvNumber is used further down in those loops. If anything does arithmetic on it or indexes with it as an int, that use will probably have to read a field of the SlaveInfo instead. In the blocks I'm touching, it is only bound and never visibly consumed, so the declaration change alone should compile.

Nothing else in the reading logic should move. The slave id "01", function codes 1 and 3, counts of 64, value widths of 4 and 8, and the loop ranges such as 64 through 64 + value.Length - 1 all stay as they are. The routine without a flag (the one that only populates the cache) gets the same treatment. The remaining files that still spell the old enum members also need converting, which the other changes already cover.

For verification, the first bar is that the solution builds with no references to SUCCESS or ERROR_UNDEFINED left in this form. Beyond that, a test against a stubbed Modbus should pin down three things. First, an OK reply for a register block is parsed into the same cache values as before. Second, a non-OK result leaves flag false and does not throw on the Substring. Third, when one block succeeds and a later one fails, flag is still true from the earlier success, because that is how the current sequencing sets it.